Asking for a range stat's header by its own name (DC) returns nothing, or a bare number, instead of the range line "DC: 3-3". A range whose top is below its bottom can also read backwards. Both the header name and the top stat should give the same single line, and the top should never read lower than the bottom.

Today `GetHeaderValue` walks `Pairs` and returns null for the min stat. Only when asked for the max stat does it build "Header: min-max", and it returns null if both are zero. Asking for the header stat itself (DC) skips the pair loop, so it probably falls through to the single-value path and is wrong or null. It also prints `this[max]` raw, so a MinDC set without MaxDC reads "3-0" until `UpdatePairStats` runs. I'll treat max and header the same, keep null for min and for an all-zero pair, and show the top as `Math.Max(min, max)`. That way the line reads correctly even before the pair is synced. This seems better than forcing callers to run `UpdatePairStats` first. The doc comment needs updating to say this.

The test should add MinDC alone and check that DC already ends with ": 3-3" before the update. After `UpdatePairStats` it should check that the DC and MaxDC lines are identical, that MinDC stays null, and that MaxAC with no AC held is null.